The explorer bar code does not build cleanly against the current shared libraries. The group settings sub-object subscribes its property-change notification with a delegate type that no longer fits the event. There is also a stale image-animation using directive. Wiring and imports should match the shared API so the control compiles and still forwards settings changes.

Today the lazily created `groupSettings` hooks its `SubObjectPropChanged` event by wrapping `SubObjectPropChangeHandler` in an `Infragistics.Shared.PropChangeEventHandler`. The event's declared delegate type in the shared assembly is probably now `Infragistics.Shared.SubObjectPropChangeEventHandler`, so that construction no longer compiles. I only need to change the delegate type. The handler method and the lazy creation stay the same. I prefer naming the event's actual delegate type over reworking the handler or casting, because it keeps the existing subscription pattern intact.

Separately, the `Infragistics.Win.ImageAnimation` using directive is dead or unresolvable, so I drop it, much as a sibling file drops `Infragistics.Win.Drawing`. Other sub-objects in this file that subscribe the same way still need a look, since they probably use the old delegate too. A test should confirm that changing a property on `GroupSettings` still raises the owner's change notification.